Error reporting across the LFSO connection layer and the workflow UI passes bare WER error numbers such as 657, 761, 458 and 467. Readers cannot tell what each error means without looking it up. Call sites should name their errors, and the messages and behavior users see must not change.

Here the stamp lookup catches LFCR_E_INVALID_NAME and rethrows WER error 657 with the stamp name. I switch that to the named code WFErr.StampNotFound. The same change goes through the other call sites: 761 becomes LFServerConnectionError, 458/459 become the connection-validation codes, 467 becomes UnsupportedEntryType, 466 becomes ProfileNameDuplication and 469 becomes BlankUserName. Each named value must resolve to the exact old number, or the message text shown to users changes. The comment above the stamp catch still says "WER error 657", which stays correct only if that holds.

The two "entry not found" checks compare lex.ErrorCode against (int)CrErrorEnum.LFCR_E_ENTRY_NOT_FOUND. I'm writing that as the literal 9001. I need to check that 9001 really is that enum's value. If it isn't, a missing entry throws instead of returning false, which breaks the documented behavior. Tests should pin three things. An invalid stamp name still produces the same WER number and message, with the stamp name in it. A not-found entry still returns false. Any other LFSO error is still rethrown.